Tutorials leave event handlers attached after they are done. In the melee tutorial, the handler on the session's countdown-zero event fires on every later countdown and calls Finish on a text that has already closed. Handlers should run once, as intended, and then detach.

Right now the melee tutorial calls ActionOnEvent to attach a lambda to _ActiveSession.EventCountdownZero that calls currentText.Finish(). As far as I can tell that helper never removes the lambda, so it stays on the session for its whole life. Every later countdown reaching zero calls Finish again on a finished text, and it keeps currentText alive. I could add an unsubscribe to ActionOnEvent, but how it is used elsewhere still needs a look. So here I write the handler myself. It is declared as a local EventHandler, set to null first so the delegate can refer to itself and remove itself from the event before calling Finish. The upgrade tutorial's tab handler and WaitFinish/WaitNext in GameTask are also being made to leave their events, but there the handler is removed after the wait loop rather than removing itself.

Edge cases: the handler has to remove itself before calling Finish, so that anything Finish sets off cannot reach it again. The tutorial still does not wait for it. TextSequence.Next is also being reordered so listeners see Next before Finish, which the waits may rely on. A test should raise EventCountdownZero twice and check that Finish runs only once.